The per-day duration list puts each recorded time entirely on the day it begins. A time that runs past midnight, for example from Friday afternoon to Monday morning, adds all of its hours to its start day, and its end can land on another date. The other days it covers get nothing. Each day touched by a time should get its own share of it, clipped to that day, with that day's begin, end and hours. Then the daily totals and the per-day filter show what was actually worked on each date.

Today Fill_Lst_DurationPerDay keys each node by the date of its tBegin_act. It converts the whole Duration_act string to hours with Conv_DurationString_to_Single and adds them to that one day. It also stretches that day's end to the node's full tEnd_act. A multi-day time therefore inflates one row and leaves the others out. The stored duration is a single string for the whole span, so it cannot be split after the fact. I have to work from the begin and end instead.

I plan to walk from the begin date one day at a time. For each day, the start is the later of the node's begin and that day's midnight, and the end is the earlier of the node's end and the next midnight. For real time the hours are simply end minus begin. For work time I use frm.Res.WorkingHours on the clipped interval. The work computation in Calc_dependend_values_of_act_time now uses the same call.

The loop has to run at least once, so a time that begins and ends on the same day still produces its row. It continues while the next day is still before the node's end. An end exactly at midnight therefore does not create an empty row for the following day. Existing days still take the earliest begin and the latest end, but now from the clipped values.

A test should enter something like Friday 16:00 to Monday 10:00. It should check a row for each covered day with clipped begin and end. It should also check that the hours sum to the real-time span, and to the working hours in work-time mode.